When a speed test value has more precision than thousandths (for example 0.0015), the value written to the test-value block is 0 instead of the nearest thousandth. The test value should be scaled to thousandths and rounded to a whole count, so the block receives a usable value.

Right now the code multiplies measurement1.Testvalue by 1000, rounds to three decimals and formats with "0.#". Any value whose remainder below a thousandth is not rounded away by the one-decimal "0.#" format keeps a fraction in the text, such as "1.5". int.TryParse rejects that string and leaves testvalue_i at 0. So a slightly imprecise entry silently turns off the effective test value, and the operator gets no feedback. The fix is to round to zero decimals and format with "0". Then the string is always a plain integer, and only values outside the int range still fail and fall back to 0. I could clamp or convert directly instead, but keeping the TryParse shape means that fallback stays the same.

Math.Round uses to-even rounding by default, so 1.5 becomes 2 and 2.5 becomes 2. That is probably acceptable, but a test should pin it down. The same expression appears in the other speed profiles and should change the same way. One of them also passes an invariant culture, and this file probably should too. Tests should check that 12.5 gives 12500, 0.0015 gives 2 rather than 0, and an out-of-range value still gives 0.